Several engine calls used by the AI and boss code have short names that say nothing about what they do, such as hrl, gbw, gbv, hgs, hgr and cwg. Anyone reading the boss queen tower, worm or wizard logic has to look each one up. We want these calls to read by meaning, with no change to gameplay behaviour.

In this tower class, one unclear name does two unrelated jobs. GameLevel.hrl<BossQueen>() with no arguments lists the queens so one can be woken once towerCount reaches zero. GameLevel.hrl<BossQueenTowerProjectile>(this, Position, ...) spawns a bullet in the firing loop. Status.gbw sets a boolean stat on the entity. Other AI files use the same names: a parameterless hrl() that returns the switch centre, TimeSource.hgs and hgr for current time and delta time, SecureFloat.cwg to read a value, and Status.gbv. Because hrl is overloaded across listing, spawning and a lookup, its call sites are easy to misread. So I am giving each overload its own name: GetActors, Spawn and GetSwitchCenter. I am not just adding comments at the call sites.

The risk is in how the split maps onto overloads. Every generic no-argument hrl<T>() becomes GetActors, every call with the spawn parameter list becomes Spawn, and the bare hrl() becomes GetSwitchCenter. Because the names differ, the compiler will catch any call I miss. Both gbw and gbv are being named SetBool. I still need to check whether they do exactly the same thing, or whether they need to stay separate overloads. The ConstantTable.ayn and nif lookups are left alone here. Every call site across the other AI files has to move at the same time. A test should confirm that behaviour is unchanged: queens wake only when the count hits exactly zero, and tower and worm projectiles still spawn with the same parameters.